In MahoragaAI's contact handler, a local variable named targetPlayer hides the inherited targetPlayer field. The code then has to write this.targetPlayer to set the field. That makes it easy to misread which one is meant, and risky to edit later. I want the shadowing gone so the method reads clearly. Collision handling must keep the same behaviour: same checks, same target assignment, same attack or chase decision.

Right now the contact path resolves the colliding client to a PlayerControllerB and stores it in a local called targetPlayer. It then runs PlayerIsTargetable, CanSenseByProximity and HasClearStrikePathToPlayer on it, assigns this.targetPlayer = targetPlayer, and calls RememberPlayerContact. It then either calls EnterAttackStateServer or, when not already Chasing, calls EnterChaseStateServer. Every later use of targetPlayer in the method quietly means the local. Anyone who edits this later could reach for the field and get the local, or the reverse. Warnings about hiding an inherited member do not flag this.

I'll rename the local to player and assign the field with a plain targetPlayer = player. That drops the this. qualifier. Renaming the field isn't an option, since it's probably inherited and used widely. I'll also make the chase call take player explicitly. At that point the field and the local are the same object, so the result is identical. The early returns stay in the same order. A regression test should check that a valid collision sets the field to the resolved player and records the contact position. It should also check that a rejected player leaves the field untouched.